Hyphenation misses or mangles text in some documents. Text that carries no detected language is silently skipped, so those passages never get hyphenated. In paragraphs that switch language mid-way, the split pieces sometimes point at the wrong text when the paragraph lives outside the main body, for example in a footnote, header or text box. Every passage should be collected, and each piece should map to the right text.

The range splitter only yields a trailing segment when `currentLang != null && start < end`. That applies both in the `else` branch and after the loop. Any run whose language is null is dropped, and the user gets no hyphenation there. I want to drop the language condition and keep only `start < end`. The code that consumes these ranges then receives ranges with a null language. It probably falls back to a default, but I still need to check that it does not throw on null.

In the per-paragraph splitter, sub-ranges come from `paraRange.Document.Range(start, currentStart)`. `Document.Range` always builds the range in the main text story, yet `paraRange` may belong to a footnote, header or text box story. There, the same character offsets land on unrelated body text. I could look up the story and call its own range method, but duplicating `paraRange` and calling `SetRange` keeps the story automatically. Tests should cover two cases: a footnote or text box paragraph with a mid-paragraph language change, checking that each yielded range's text matches the source, and a body passage with no language set, checking that it is still yielded.